The red-three card rules code is hard to trust when reading it. Several variable names and comments do not describe the cards they handle. The raise check refers to a "black" card, and the first-play check calls its card the diamond three. Other names are opaque, such as `cardnum1`, `sholdnum` and `maxcardnum1`. Anyone checking the rules against the game design is misled about which card each check concerns. The names and comments should say plainly what each value is, and the game's behaviour must stay exactly the same.

The logic class has four places where the wording has drifted from what the code does. The first is the same-number check. It stores `cardid1` and `cardnum1` from the first card, then compares each card's number, held in `sholdnum`, against it. The second is the raise check. It looks for card id 8 in the hand, and if it is there, requires id 8 to be among `rerasiseCards`. The comments call that card a black card and a spade, and the variable is `blackThreeCardId`. The third is `CanFirstOutCard`, which does the same with id 16. Its summary and inline comment call id 16 the diamond three, and its variable is `diamond`. The comparison routine picks the largest card on each side with `IsBigger`. The names `maxcardnum1` and `maxcardnum2` suggest card numbers, but they hold card ids.

The cause is naming only. I take id 8 to be the heart three and id 16 the heart five, and the game's name fits that reading. Before I commit to the new comments, I still need to confirm both ids against `CardRedThree.AllCards`. I am not touching the logic. The literals 8 and 16, the `Find` calls and the return paths all stay as they are.

I could pull 8 and 16 into named constants or helpers. That would spread into wherever else those ids are used. Those other places still need a look before I change the literals. For now I keep the literals and make the local names and comments truthful: `heartThreeCardId`, `heartFive`, `firstCardNum`, `cardNum`, `maxCard1` and `maxCard2`. I also fold the throwaway `cardid1` into a single expression. A rename inside method bodies changes nothing outside them. The same kind of cleanup is happening in the room scene, where the deal coroutine misnamed `StartOutCard` becomes `StartDealCard`, and some `obj1`/`data1` locals get real names. It also happens in the SDK share code, where `cavas` becomes `canvas`. This file fits that same pass.

A few edge cases are worth keeping in mind, and the rename leaves all of them as they are. `Find` on a list of bytes returns 0 when nothing matches, so the checks against 8 and 16 rely on that default differing from the target. That still holds. The same-number check only reads `cards[0]` inside its non-empty guard. An empty raise list still fails, and an empty `outCards` list still skips the id-16 check. The comparison still indexes `cards[0]` and `cards2[0]` directly, so it still assumes both lists are non-empty, as its comment states. When two cards tie, it still follows `IsBigger`.

A test should pin down that behaviour is unchanged. A hand holding id 8 fails a raise without 8 and passes with it. A hand without 8 passes any non-empty raise. An empty raise list fails. The id-16 cases behave the same way for first plays. A mixed-number set fails the same-number check. The max-card comparison gives the same answer for the same inputs, whatever order the cards come in.